The scheduling home page can only draw its icons from the menu domain service's home page list. When the scheduling book shows this page, it already has its menu's list loaded. The book should be able to pass that list to the page and have the page draw those icons without fetching the list again.

Today DrawIcons takes no argument. It builds its list from menuDomainService.ParentMenuHomePageLists, clears frontPageSP, and lays out the icons (the HomePageItem buttons) grouped by place. Any caller holding its own list has no way to get it drawn. I want a public entry, AddMenuItems, that takes a List<ParentMenuHomePageList>. I am splitting DrawIcons in two: an overload that takes the list and does all the drawing, and the existing parameterless one, which now only reads the service's list and forwards it. That way both paths share a single drawing routine and the service path keeps behaving as before. I am not exposing the service property for the book to fill, because that would tie the book to the service's internals.

Because drawing starts with frontPageSP.Children.Clear(), calling AddMenuItems twice replaces the icons and does not add duplicates. It is unclear how the drawing code handles an empty or null list. I still need to check how SchedulingBook calls this page and make sure the page does not also trigger the service path on load, which would draw twice or overwrite the book's list. A test should check that AddMenuItems with a known list produces exactly one icon per item and that a second call replaces the icons instead of adding to them.